When the program starts, the upper and lower file grids should show their cells in the font saved for each pane. Today the saved font name, size and style are read and applied to each grid, yet the cells may not show them. Users expect the font they chose to be the one they see after a restart.

At load time the settings code builds a Font from sUPFontName, fUPFontSize and UPFontStyle and assigns it to dataGridView1.Font. It does the same for dataGridView2 from the LP values. A DataGridView only uses its control Font for cells whose style leaves Font unset. If DefaultCellStyle.Font already holds a value, probably from the form's initial setup, that value wins and the saved choice never reaches the cells. The fix is to assign the same new Font to DefaultCellStyle.Font right after setting the control Font. I keep the control Font assignment too, because the tree views copy dataGridView.Font elsewhere.

The font dialog handlers for both panes have the same gap and need the same extra assignment, or a font picked at runtime would also fail to show. Column headers already have their own settings, so they can stay as they are. A test should load a configuration with a non-default font and check, for each grid, that DefaultCellStyle.Font matches the grid's Font in name, size and style.